Rendering SVG elements leaks GDI+ resources. Each draw call leaves unmanaged graphics objects undisposed, so repeated redraws of a drawing steadily build up handles and memory. Drawing should release the temporary objects it creates while still rendering exactly as it does today.

The Graphics.Transform getter returns a new Matrix copy on every access. The code calls TransformPoints directly on that temporary to work out m_nXRealCenter and m_nYRealCenter, so the copy is never disposed. The copy is not live: it does not write back to g. Only the point math matters, so I can hold it in a using block, transform pts, and let it be disposed at once. The computed center stays the same. Later in the same method, the polygon fill creates a SolidBrush from the opacity-adjusted Fill colour and passes it to g.FillPolygon, and that brush is also never released.

I'll dispose the brush right after FillPolygon. It isn't used again in this branch. Rewriting the method around nested using blocks would be tidier, but it would mean restructuring code that reassigns brush and pen across branches, so a targeted Dispose keeps the change small. The Pen created just after probably leaks the same way, and other branches may too. I still need to check whether those are disposed elsewhere before I call this finished. A test should confirm the rendered output and center coordinates are unchanged, and that repeated draws don't grow the GDI handle count.